The event viewer's XML string-loading routines, in this form and several sibling forms, call ToString() on values that are already strings. This adds clutter and analyzer noise without doing anything. The code should be cleaned up so it reads plainly, with identical behavior.

Every processNode in these forms switches on xmlReader.Name.ToString(). XmlTextReader.Name is already a string, so the call returns the same value and only adds noise. The same holds in parseMessages, where fileName.ToString() is concatenated into the "not found in" message. fileName is probably a string too. Even if it were not, string concatenation calls ToString implicitly, so the text comes out the same. The one difference is that concatenating a null gives an empty piece instead of throwing. Switching directly on the string keeps matching on the exact element names, and unknown names still fall through unread.

I am not adding a helper or reshaping the switches. That would widen a purely cosmetic cleanup. The same edit goes into each sibling form's processNode so they stay consistent. A check should confirm two things: localized button text and titles still load from the XML, and an unmatched message still reads as its number, followed by " not found in " plus the catalog name and the params with ";;" replaced by spaces.